Two problems in the recording-list logic. The SD card status check compares against a code other than the "no problem" value the rest of the app uses, so a healthy card can be reported as an error. The parser for the camera's index lines also accepts malformed lines. Both must agree with the rest of the app and accept only well-formed entries, so the list and downloads work reliably.

Right now the status step calls CheckSdStatus and fails with ErrorMessageCode set whenever the result is not MessageCode.Succeed. The other callers of the same method are all being moved to compare against MessageCode.None, where they used Default or NONE before. So None is probably the value that means the card is fine. Keeping Succeed here would either not build or treat every normal result as an error. I will compare against None so this check agrees with the others. I still need to look for any other place that uses the old names.

The index-line pattern is wrong because alternation in a regex has the lowest precedence. Without groups, `^… JPEG|H264 [0-9]{14} 0|1$` splits into three separate alternatives. One matches any line that starts with a name followed by " JPEG". Another matches "H264", fourteen digits and a 0 anywhere in the line. The last matches any line that simply ends in 1. Putting the codec and the trailing flag in groups ties the whole line to the intended layout. I am not changing the baseNameExp, codecExp and dateExp extractors. A test should check that a well-formed JPEG line and a well-formed H264 line match. It should also check that truncated lines fail, including a line that only ends in "1" and one with an unknown codec.